In the guild panel, the collect button is shown as available when only play tickets are deposited (no gold). Pressing OK in that case does nothing but move the cursor. Players should be able to collect tickets-only deposits the same way they collect gold.

Right now setFukidashi enables the button when either depositData.totalGold or depositData.totalPlayTicket is above zero. clickOK, however, bails out early whenever GM.MyData.depositGold is zero. It calls mainController.IC.moveCursor and returns. So a player with tickets but no gold sees an active button that refuses to work. The existing comment in setFukidashi already records this mismatch.

I'll widen the early-return guard so it only fires when gold is zero and there are also no tickets. I'm keeping the gold check on GM.MyData.depositGold as it is rather than switching it to depositData.totalGold. depositData may be null when clickOK runs, so the ticket check has to be null-guarded, with null treated as no tickets. The comment in setFukidashi also needs updating. I should check that the collection path after the guard handles zero gold with nonzero tickets correctly. A test should confirm that tickets-only collects, that nothing-at-all still just moves the cursor, and that a null depositData with zero gold does not throw.